The globals file has become hard to read and risky to maintain. Template and default-list names for each vehicle type, and the graphics, language and datalogging file extensions, are typed in as string literals. The same names are also defined in the template code, so the two copies can quietly drift apart. Several variables have misleading names such as `Date`, `Count` and `CRC322`. There are also needless casts, ternaries, copies and bit-twiddling. I want this tidied with no change in behaviour: every file name, extension, CRC comparison, vehicle filter and DAT version must come out exactly as it does today.

The file mixes real logic with a lot of incidental noise. The `VehicleInfo` table spells out "DefaultTemplateCar", "DefaultCars", "DefaultTemplateBike" and the rest inline. The upload routines build paths by appending ".GPH", ".LNG" and ".DLG" by hand. The template module probably already has names for these, on `PWGTemplate`. Two copies of a file-naming convention is the real maintenance hazard here. Everything else is readability: clearer names, fewer redundant expressions.

For the strings, I'll reference `PWGTemplate.DTCars`/`DICars`, `DTBike`/`DIBike`, `DTTractor`/`DITractor`, `DTBoat`/`DIBoat`, and the `DefaultGraphicsExtension`, `DefaultLanguageExtension` and `DefaultDatalogginExtension` members. This is only safe if each one holds exactly the literal it replaces, including the odd singular/plural mix ("DefaultCars" but "DefaultBike"). I still need to check that in the template module. The datalogging member has a spelling slip in its name. I'll use it as it is rather than rename it here, since other code probably refers to it. I prefer pointing at the shared constants over leaving the literals with a comment, because a comment won't stop the two copies diverging.

The rest is mechanical but needs care. The explicit `(byte)` casts in `NODE_MASK` are redundant. Every value, up to 0xFF, already fits the `byte` underlying type. `translateRuleFunction` can return `StartsWith("PWG")` directly. In the download helper, `NewFile1` is just an alias for `TargetFile`. In the update-check loop, `Count` actually holds a `FindIndex` result, so `Index` is the honest name; the `>= 0` test stays the same. The CRC pair `CRC321`/`CRC322` becomes `FileCRC32`/`FileCRC32Reversed`, and it is still compared against the device value with `!=`. In the exception logger, `Date` is really the log file name. It has to be renamed consistently across the `StreamWriter`, both `AddFile` calls and the final `File.Delete`, or the wrong file gets zipped or deleted.

Two simplifications change the expressions but must keep the same values. The brand filter builds a list, copies it into `new List<string>(...)`, and then calls `ToList()` again. A single `Select(...).ToList()` gives the same codes in the same order. The trailing `Select(y => y)` on the vehicle filter is an identity projection. For the DAT version, `(1 << 8) | 0` is shifted back to major 1 and masked to minor 0, so writing `new Version(1, 0)` directly is equivalent.

In the template parser, `Data.VehicleGroup` is already a string, so calling `.ToString()` inside `IsNullOrEmpty` adds nothing. If the value were ever null, that call would throw instead of letting the check return 1. Passing the string straight in keeps the non-null behaviour and handles null the way the check intends. `InnerText` is probably never null anyway.

A test should pin down outcomes, not structure. For each `VehicleInfo` entry, the template and default-list strings should equal the old literals. The graphics, language and datalogging paths built for a sample `dataPath` and file name should end in ".GPH", ".LNG" and ".DLG". The DAT written for the vehicle list should carry version 1.0. Filtering a vehicle file against a small brand buffer should keep the same IDs in the same order. `translateRuleFunction` should return true only for names starting with "PWG". An empty `VehicleGroup` should still make the template parser return 1.